The mystery shop UI code still refers to the frame through the old `GUIFrameId.MysteryShopFrmId` name. Other UI code now identifies frames through `GUIFrameID` members such as `MysteryShopFrame`, and the expedition screen already opens the shop that way. This file needs to follow the same naming so it builds and opens, refreshes and closes the mystery shop consistently with the rest of the UI.

Today this handler checks, activates and deactivates the mystery shop through `GUIFrameId.MysteryShopFrmId`. It does this in four places: `AutoRefreshMysteryShopFrame`, the open path that either re-inits the wrapper via `CallWapperFunction("InitMysteryShop", null)` or activates the frame, and `HandleMysteryCloseMsg`. The other UI files I am touching now use `GUIFrameID` with names like `NetWaitUIFrame`, `BuildingListFrame` and `MysteryShopFrame`. `ExpeditionMainFrameWrapper.OnWarShop` already activates `(int)GUIFrameID.MysteryShopFrame`. So this file has to match, or it will reference an identifier set the rest of the code has moved away from.

The fix is a straight rename of each reference, keeping the `(int)` casts and all control flow as they are. I am not adding aliases for the old names, because mixing two naming schemes is what caused this. What a check should confirm is that the open path, the auto-refresh and the close message all target the same frame id the expedition screen uses. Otherwise `IsActive` could miss an already-open shop and activate it twice. I still need to look for any remaining `GUIFrameId` users elsewhere.